When the save file exists but cannot be decrypted or parsed, loading quietly starts a brand-new game and only logs an error. The player's real progress can then be lost unnoticed. A damaged save should fail visibly instead of being silently replaced.

Right now `Load` returns `converter.Create()` when no save file exists. When a file does exist, it wraps decryption, `JSONObject.Create` and `JSONToBaseData` in a catch-all. On any exception it logs "Save could not be read, starting a new game" and also hands back a fresh player. That fresh player looks exactly like a first launch, so the next save probably overwrites whatever was on disk. A transient or fixable read problem then becomes permanent data loss. I want the exception to propagate so the failure is seen, not masked.

The missing-file branch stays as it is, because a fresh game is correct there. With the catch gone, `using System;` has no remaining use in this file, so I drop it. I also update the doc comment so it no longer promises a fallback on unreadable saves.

The existing round-trip test seeds "not a save" and expects defaults, which contradicts this behaviour, so it has to go or be reworked. A test should pin three things: a missing file yields defaults, a saved player still round-trips, and garbage content throws rather than returning a new player.